When the day's free videos run out, the ad button is disabled but its count badge still shows "0". At zero the badge should be hidden entirely, and it should show the count again once the count is refilled on a later day. This state has to display correctly on every scene load, so nothing left over from an earlier use of a panel carries into the next scene.

Today the tests treat a spent count as the button showing "Button_ad (button, disabled)" alongside "Image_video_text \"0\"". The wanted behaviour is that the badge disappears at zero. So both the spend-the-last-video test and the daily refill theory have to change. The theory now takes a bool for whether the count was refilled, not an expected string. When refilled, it checks for an enabled button and a "4" badge. When not refilled, it checks for a disabled button and no Image_video_text at all.

There is a second concern. Hiding the badge is probably done through state kept on the panel object. WUIManager.CleanAllPanels cleans and destroys each panel's instance on a scene change, but it keeps the same WPanel object in logics. Any fields set during one scene survive into the next, such as a hidden flag or cached references. I could reset those fields by hand in each panel's clean step, but that is easy to forget for every new field. It is simpler to swap in a fresh instance of the same type with Activator.CreateInstance. That only works if every panel type has a parameterless constructor, which I still need to check. Replacing entries means iterating by index instead of with foreach. It also means WManager.logics must expose a List<object> rather than an IEnumerable. Panels that never had an instance are left untouched.